The compiled EF Core model for ServiceTerms still looks up the PaymentTerms navigation's backing field by its old auto-property name. The entities now use explicit private backing fields. The compiled model should resolve the right field so that field-mode access to PaymentTerms keeps working.

Today the runtime foreign key for ServiceTerms.PaymentTerms passes a fieldInfo from GetField("<PaymentTerms>k__BackingField", NonPublic | DeclaredOnly | Instance), with PropertyAccessMode.Field. That name only exists when the compiler generates the field for an auto-property. ServiceTerms probably declares PaymentTerms with an explicit private field named _paymentTerms now. If so, the lookup returns null and EF no longer has a field to read and write for a navigation that is configured as field-only. The fix is to point GetField at "_paymentTerms" and keep the same binding flags and access mode.

Other compiled-model files need the same correction, including ServiceTerms.LaborRates, PMRuleUpdate.Rule, MaterializedPath.Path, SRUpdate.Geolocation and PersonBase.AddressGeolocation. The field names are not consistent: some use an underscore and some are plain lowercase. Each one still needs checking against its entity class. A test should build the compiled model and assert that every navigation and property has a non-null FieldInfo. It should also load a ServiceTerms with its PaymentTerms, to confirm that field access works.